Expressions with chained member access, such as =Fields.Name.Substring(1).Length, are handled wrongly today. When the inner access in the chain finishes, the visitor forgets it is still inside the outer access. The rest of the chain is then processed as if it were not a member access. Nested member accesses should keep the outer access's state so these expressions evaluate correctly.

The visitor tracks member access with a single bool, `_accessingMember`. VisitEnter(MemberAccessExpression) sets it to true and VisitLeave sets it to false. The field's own comment says it is a flag rather than a stack. In a chain like Fields.Name.Substring(1).Length, the inner accesses are probably visited inside the outer ones. When the innermost one is left, the flag drops to false while the visitor is still inside the enclosing access. Whatever checks `_accessingMember` after that point sees the wrong value. I still need to look at exactly which resolution reads the flag.

The smallest fix is to keep the bool and save its prior value on a `Stack<bool>` on enter, then restore it on leave. This keeps every existing reader of `_accessingMember` unchanged and avoids turning it into a depth counter. On leave, if the stack is empty because an enter and leave are unbalanced, I fall back to false, as the current code does. A test should evaluate =Fields.Name.Substring(1).Length with Name "abcd" and expect 3. It should keep the existing Fields, Parameters and Twice assertions passing.